When an NPC following a move pattern lies down at a checkpoint, it does not face the way the checkpoint says. Its state is left as it was, so it keeps the old facing or animation. Separately, when the NPC dives in water, it faces the direction of the checkpoint it is already at rather than the one it is heading to. Both should face the direction the pattern intends.

In the checkpoint handler, the Lay case of the avatar position switch is empty. It chooses no direction, and CurrentState stays whatever it was. The flag that blocks new choices is still set after it, so the wrong state sticks until the next checkpoint. Stand and Dive already switch on CurrentMoveCheckpoint.FollowDirection and pick a directional state. The fix is to give Lay the same treatment, mapping Up, Down, Left and Right to LayDownUp, LayDown, LayDownLeft and LayDownRight, with default doing nothing. Plain LayDown serves as the down-facing state, matching how those states appear to be named.

In the later block, the Dive case reads MovePoints[_CurrentMoveCheckpointIndex]. The other cases in that block probably look ahead to the next point, so diving should read index + 1 as well, and I'll update the comment to say so. That raises a bounds question. If the current index is the last point, index + 1 overruns MovePoints. I need to check whether the surrounding code already guarantees a next point, as the other cases would need it too. Tests should cover each lay direction producing its state, and a dive turning toward the next checkpoint's direction.